HasCollisionHard never returns true in practice. Every new collision resets the collision-free timer to zero, so the check reads zero right after the collision it is meant to judge. A collision should count as hard when the unit had been collision-free for more than 1.5 seconds beforehand.

Right now HasCollisionHard requires Collisions.Count > 0 and _collisionFree > 1.5f. AddCollision sets _collisionFree to 0 before adding to Collisions. The moment there is a collision in the list, _collisionFree has just been zeroed. It can grow again only through whatever advances it elsewhere, probably with _time. The comment says the intent is to measure how long the unit was collision-free before the collision, but the counter it reads has already lost that value.

I'll capture the elapsed collision-free time in a new field, _collisionFreeBefore, inside AddCollision just before the reset. HasCollisionHard will compare that field against 1.5f. I don't want to drop the reset or move it later, because other code probably relies on _collisionFree meaning "time since the last collision." The new field stays correct when several collisions arrive in quick succession. The second one records a near-zero value, so a burst does not count as hard, which fits the comment. A test should add a collision after more than 1.5 s collision-free and expect true, then add another immediately and expect false.